After resuming from the game-over screen (after watching the ad), the game stays silent: every audio source is left muted until the player goes through Resume, Next or the settings back button. Resuming from game over should bring sound back, just like the other resume paths.

Right now GameOverResume in GameMaster tops health up to 100 and sets timeScale back to 1. It also loops over every AudioSource it finds and sets mute to true. That is backwards: the game-over flow has already silenced things, so this path keeps everything muted. GameMasterAncient has the same loop in its resume code with the same mistake. The fix is to set mute to false in both loops rather than add a separate unmute step somewhere else. The old comment that excused this behaviour goes away with it.

The test for the resume-after-ad path should assert that every collected source is unmuted after the step. The scenario where health stays low should call GameOverResume and check the master's own AudioSource is not muted. That case matters because the next Update may drop straight back to game over. Separately, MusicManager now switches sound through AudioListener.volume instead of disabling listeners, with music set to ignore listener volume. MenuTests needs updating for that.